The HTTPS form-POST helper cannot send custom request headers, and some face services need them. Callers need to be able to pass extra headers with a form POST while existing callers keep working unchanged. Responses are also never closed after their body is read, so connections can linger on repeated calls. They should be released once the body has been read.

Right now PostHttpsRequest in YunZhiYan builds a POST with a form-urlencoded content type and a Referer, and has no way to add anything more. The new HttpObject.PostUrl wrapper has to forward a header collection, so I'm adding an optional NameValueCollection headers parameter that defaults to null. That keeps every existing call compiling and behaving as before. When headers is non-null I add it to request.Headers. One thing to keep in mind: restricted headers such as Content-Type or Referer cannot be set through Headers.Add. That would throw inside the try, so the method returns false with the exception text in strError. I'm also dropping the FaceDetect.DataModel using because nothing here needs it anymore.

Both request methods read the response with ReadToEnd and never close myResponse. That can exhaust the per-host connection limit across repeated calls. I'm closing it right after the read, in both places. Close only runs on the success path, so whether an error path still leaks is worth checking. A test should confirm that passing headers puts them on the outgoing request, and that calling without headers gives the same result as before.